The container form has several related faults. When a container is moved or added to another container, the parent quantity recalculation counts the wrong set of containers, so totals bubble up incorrectly. Items added to the list show their quantity under the type column. The branch and unload dialogs are never released after use. The edit, save, add, delete and unload-all controls are enabled for any user whenever the form is editable, ignoring the user's container permissions. I want correct parent totals, correct list columns, dialogs released after use, and controls that respect each user's rights.

The bubble-up code builds two lists of containers, the parents before a change and the parents after, and passes them to BubbleUpContainerTransaction together with the current container's ID. Today both lists come from GetContainerAndAllParents(m_oCurrentContainer.ContainerID). Going by its name, that call returns the container itself plus its ancestors, so the current container probably ends up in the lists as well as being passed separately, and it gets its quantity adjusted twice. The move path has the same shape: it looks up the old parent, asks for that container "and all parents" by its own ContainerID, and then adds oldContainerForBubbleUp to the list again, so that container appears twice.

The fix I want is to start each lookup one level up, from ParentContainerID. The move path then yields the old parent's ancestors plus the old parent added explicitly, with no duplicate. The add-container path yields only the real ancestors of the current container. I'd rather change the argument than strip the container out of the returned list afterwards, because filtering depends on object identity. I still need to check what GetContainerAndAllParents does with a parent ID of zero or null, for a top-level container. It should return an empty list, not fail. If it returns null, the move path's currentParents.Add would break, so that needs a look.

In the list view, the code that appends a newly added item sets only the code and QtyOnHand sub-items. The list probably has a type column between them, since other rows include the type. As a result the quantity lands under the type heading. Adding addedItem.ItemType.ToString() before the quantity lines the row up with the rest.

Modal forms opened with ShowDialog are not disposed when they close, and FormUnloadItemContainer and the confirm dialog are never disposed here. In the single-item unload path, a using block around the dialog is the cleanest fix. In the unload-all path the dialog objects are used across branches, so wrapping everything in using blocks would mean heavy re-nesting. Explicit Dispose calls where each dialog's work ends are less invasive there. The one trap is that isUnloadChildren is read from newDialog.chkInclude.Checked, so I capture it before disposing the dialog. The later Dispose on newDialog at the end of the block can run after the earlier one, but Form.Dispose tolerates repeated calls. Each selectBranch must be disposed only after its SelectedBranch has been consumed.

For permissions, SetReadOnly currently enables the editing controls purely from readOnly. I'll compute canEdit from BaseDataAccess.GetUserSecurity with "TPContainer" plus m_eStatus. That way the right depends on whether the form is adding or editing, matching how the rest of the application probably names its rights. canEdit then gates btnSave and the add, edit, delete and unload-all toolbar buttons. btnEdit opens the container type, so it needs "TPContainerTypeView" instead. These rights must exist in the security setup for users who currently rely on the buttons, which is worth confirming.

Tests should check that moving a container updates each ancestor's quantity exactly once, and that a top-level container still saves. They should check that a freshly added item shows its type and quantity under the right headings. They should check that unload-all honours the include-children checkbox after the dialog is disposed. Finally, a user without the status-specific right should see save and the toolbar buttons disabled on an editable form.